The statistics grid has two problems with late-night events. Shifts that begin after midnight, such as a 00:00–04:00 shift on an event starting at 20:00, fall outside the event's time axis. They do not line up with the time slots they cover, so their rows come out wrong. Separately, deselecting both patron types (reservations and walk-ins) still shows walk-in parties when it should show none. The shift rows should line up with the slots after midnight, and the patron filter should match what the user has selected.

Today the patron-type filter reduces the selected types to a single nullable bool using FirstOrDefault. With two types that works when exactly one is deselected. When both are deselected, though, the sequence is empty, FirstOrDefault returns false, and the filter then keeps every party whose IsReservation is not true, which is the walk-ins. I want to keep the set of selected flags as a whole and test whether it contains the party's flag, with x.IsReservation == true so a null counts as a walk-in. An empty set then matches nothing, and null still means no filter at all. This also holds if more patron types are added later, which the single-value form could not handle.

The shift loop only corrects a shift that wraps past midnight, by pushing End a day forward when it is not after Start. A shift that lies wholly after midnight, for example 00:00–04:00 on an event from 20:00, keeps its small time values. Going by the comment, the slots probably sit on a timeline that starts at the event's time of day and continues past 24:00, so these shifts miss them. The fix is that when a shift's start is earlier than _eventStart.TimeOfDay, both Start and End move forward one day, as the slots do. That gives 24:00 to 28:00 in the example. A shift starting at or after the event start stays where it is.

Tests should cover both patron types deselected (no parties), only walk-ins selected with a null IsReservation party included, an after-midnight shift being counted against the right slots, and an ordinary evening shift left unchanged.